The soil spring setup code still uses the old pile analysis options member. It configures each pile analysis profile before the 3D FEM deep-foundation analysis by setting the analysis type to at-rest, the head-fixity flag and the default DX through `Options.Multipliers`. The pile analysis options are to expose those lateral settings under a different member, and other callers are moving to it. Both places in the soil spring setup, the single-project path and the `CountryLookup.Project3D` path, need to set the same three values through the current options member. The at-rest settings, head fixity from the footing, and settlement analysis must stay as they are.

In both branches of the soil spring setup, the code gets a profile from `ReturnApplicableAnalysisProfile`. It then sets `AnalysisType` to `GROUNDWATER_ANALYSIS_TYPE.AT_REST`, copies `Item.Footing.PileIsFixed` into `HeadIsFixedForRotation`, and calls `SetDefaultDX` with the project's general info, all through `Options.Multipliers`. After that it turns on `PerformSettlementAnalysis`, finds the boring and calls `FEM3D.AnalyzeDeepEX`. The options type is being reshaped so these lateral settings live under `LateralAssume`. The analyzer is to read that member: `eq.inputGeneral(w.LateralAssume, analysisType)` and the `IgnoreGeorgiadisCorrect` check will both use it. The old member path will no longer match what the analyzer consumes.

The fix is a rename at each use. I'll point all six assignments and calls at `Options.LateralAssume` and change nothing else. I could keep a `Multipliers` alias on the options type, but that would hide the split. It would also leave two names for one set of assumptions. `PileAnalysisModule` is moving straight to `LateralAssume` for `AnalysisType` and `HeadIsFixedForRotation`, so this file should match it. `SetDefaultDX` probably moved along with the other members. I need to check that it exists on the new member and still takes the general info argument, because this file calls it with `Project.GeneralInfo` in one branch and `CountryLookup.Project3D.GeneralInfo` in the other.

Both branches must change together. If only one moves, the file still fails to build, and if an alias existed the two paths could drift apart without anyone noticing. The order matters too: the settings are applied before `PerformSettlementAnalysis` and `AnalyzeDeepEX`, and I keep that order. Other callers of `Options.Multipliers` may remain elsewhere in the project. I'll search for them, but this file only needs the two blocks.

A test should build a footing with `PileIsFixed` set both true and false and run the setup through each path. It should check that the profile passed to `AnalyzeDeepEX` has `LateralAssume.AnalysisType` equal to AT_REST, a head-fixity value that matches the footing, the default DX applied, and settlement analysis enabled. Spring values should match those produced before the rename.